The rule engine that evaluates a task's conditions and runs its actions is hard to follow. Variables have cryptic names (pValue, atValue, nmbr, reverdv, bnd, Numbers, ruleparams against ruleParams, RuleString2). There are leftover fields and locals that nothing reads. Boolean results are wrapped in pointless ternaries. Anyone fixing or extending rules has to decode the code first, and mistakes are easy to make. I want this code read cleanly, with descriptive names and no dead state. Rule evaluation and action execution must behave exactly as they do now.

The method that parses a condition splits the text into lines, and each line into tab-separated parts. It skips lines that do not apply to the object: task rules run only on leaf tasks, other rules only on objects that have children. It reads the field value, and a custom-field lookup overrides it when the field is custom. It strips a trailing "h", "d" or "%" from the comparison value when the rest is numeric. Then it compares numerically, by date, or as case-insensitive strings. The per-line results are chained through the join keyword from the previous line. The whole result is forced to false unless the last join is "THEN". The action runner splits the action text the same way and handles Set, Sum, And and Or over lists of field names. The outer loop slices each rule into a condition part, an action part and an optional otherwise part.

None of this is wrong in a way I intend to change here. The problem is legibility. pValue and atValue hide which value is the rule's literal and which is the object's field. nmbr and date are flags that say both sides are numeric or both are dates. The outer loop has both ruleparams and ruleParams, differing only in case, and they mean different things: the body after the condition marker, and the condition text alone. I'll name them ruleBody and conditions. RuleString and RuleString2 become actionsText. The condition accumulator becomes result. The Sum, And and Or accumulators become sum, allTrue and anyTrue, with the loop variable called fieldName. The string Affect = (string)aff copy adds nothing, since the loop variable is already a string.

Dead state goes too. The class-level Taskcolumns field and the vParser field are unused. ExecuteRule declares its own local vParser, which shadows the field anyway. previousRules is never read. affectedObjectId is assigned and then ignored. The Type from GetFieldType is computed and discarded. Before I drop that call I want a quick look at GetFieldType to make sure it has no side effects. It reads like a pure lookup, so removing it should be harmless.

I'm choosing renaming and removal over restructuring. The join-rule chaining, the Substring arithmetic around the _ACTION_ and _OTHERWISE_ markers, and the case labels could all be reshaped. But any structural change risks subtly altering which rules fire, and this pass should be behaviour-neutral. The ternaries "x && y ? true : false" and "x || y ? true : false" are safe to simplify, because the conditional operator binds more loosely than && and ||. Calling ToString() on a value that is already a string also goes, since ToLower() gives the same result either way.

Related tidy-ups of the same kind happen elsewhere in the engine: temporaries returned directly, and names like updatedd and p_wr replaced. None of them should affect this class's public surface. ExecuteRule is private, so renaming its parameter touches no callers.

A test should pin the current behaviour before and after. It should cover numeric equality with suffixed values like "8h" or "50%", date comparisons, case-insensitive string equality and difference, and less-than and greater-than on both numbers and dates. It should check AND and OR chains across several lines, and that a condition whose final join is not "THEN" yields false. On the action side, it should check that Sum adds only numeric fields, that And stops at the first false or non-boolean value, and that Or stops at the first true. It should also check that the otherwise branch runs only when the condition fails.